The body find/replace window acts on an empty search term: an empty string counts as a match everywhere, so clicking its buttons with nothing typed can change the note body. Empty searches should be refused and the body left untouched. Separately, after the window closes under Mono, typing does not reach the note body. Closing the window should give keyboard focus back to the body.

The find window wires bNext, bOne and bAll directly to pFind, pReplace and pAllFindNum using tFind.Text. Nothing checks for an empty string, and an empty string matches at every position, so a replace-all can rewrite the whole body. I will add one small empty-check that shows a warning tip on tFind and returns early, and call it from all three handlers. That is better than guarding inside pFind and pReplace, because those are probably used elsewhere and the warning belongs to the dialog. For focus, clicking the body under Mono does not reclaim keyboard focus after the window closes, so I will focus tBox_Body in FormClosed.

The test drafts "apple Apple" with the caret at 3 and opens the window. It presses every button with the search empty and asserts the body is unchanged and the window is still visible. It then moves X focus the way a window manager would, closes the window, and sends a key to the main window. The typed "x" must land at the caret, giving "appxle Apple".